The WaypointNode script, like several other scripts in the project, carries hand-written idioms that make it harder to read than it needs to be. It converts angles with a bare magic number, passes an explicit zero Euler rotation when no rotation is meant, adds a redundant cast on the result of Instantiate, and builds zero vectors by hand. The goal is to express each of these with the engine's own named constants and typed APIs. Behaviour must stay the same, especially the swipe-direction mapping to neighbours and the placement of the counter sprite.

In WaypointNode, the swipe neighbour setup computes neigbrAngle as Mathf.Atan2 of the x and y offsets times 57.29578f. That number is the radians-to-degrees factor written out by hand, and Mathf.Rad2Deg is the same conversion with a name. Whether the float values match to the last bit still needs a look. The comparisons against ±30 and ±90 are strict, so a value that lands exactly on a boundary matches no branch either way. Pathfinding does the same conversion as `* 180 / Mathf.PI` for swipe input. Both places should use one named constant, so the neighbour angles and the swipe angles are plainly computed the same way and the SwipeNeigbrs indices stay consistent.

The two Instantiate calls for WParent.nonCounter pass Quaternion.Euler(0,0,0) and cast the result with `as GameObject`. A zero Euler rotation is the identity, so Quaternion.identity is equivalent and cheaper to read. The cast is probably redundant, because the generic Instantiate overload returns the prefab's type when nonCounter is typed as GameObject. That typing needs checking, or the assignment to vw will not compile. The scale coroutine ends by setting localScale to a new zero Vector3, and Vector3.zero is the same value. I am not restructuring logic here and not renaming the misspelled fields like neigbrAngle or sUnCounterSpr. Those names are used elsewhere, and this is a readability pass only.

A test can pin the behaviour down. For neighbours at known offsets, such as directly above, at 45° up and right, and directly below, the SwipeNeigbrs indices should match today's results. The spawned counter should have identity rotation at hextile's position. The tile should end at zero scale after the coroutine.